The test suite has grown a few tests that reach past the core load/save behaviour: the filter hide-and-restore check, extra CSV reading variants, the XML round trip, and a UI test that drives the main form's background worker. They are probably broad or costly relative to what they protect. I want a leaner suite that keeps the focused round-trip checks, including the filter file save/read test.

In this file the filter tests cover two things. FiltersFileIsCreatedWhenMissingAndKeepsWhatIsSaved checks that SaveFilters and GetFilters round-trip and that a missing path gives null. FiltersHideMatchingFilesAndBringThemBackWhenOff runs ApplyFiltersToDataTable twice on a three-row table: once with a filter list, and once with an empty filter path. It asserts which rows stay visible in the main and filtered tables and that filtered ends up null. It depends on the private Visible helper, which reads row states and the "File" column. I am dropping that test together with Visible, since nothing else here uses the helper. The save/read filter test stays exactly as it is.

The Files helper was used by the dropped test, so I still need to check whether another test needs it. The same goes for the System.Linq import, which may end up unused. In the CSV tests, the check that a missing file gives null is worth keeping. It moves into the remaining round-trip test, built from that test's own directory, so the coverage survives the deleted variants. In the resx tests, the XML and UI tests go, along with their now-unused imports. The tests that remain should still pin down the filter round trip, the null result for a missing filter file, and the null result from ReadCsv on a missing file.